The device-type constants file also defines the small journal descriptor (a name and a bank). It should hold only the device-type constants. Journals must keep working exactly as before, with the same names, banks and empty-name default, while the new DNS and remote-loop blocks go in.

Right now `MirevelDeviceModelConstJournal` is declared at the top of this file, just above the doc comment of the constants class that describes families, blocks, loops, journals and slots. It is a plain holder with `Name` and `Bank`. Its parameterless constructor sets `Name` to an empty string, and the other constructor takes a name and a bank byte. Having it here mixes a standalone data type into a file that should describe device-type constants. I'm taking it out so the file holds just that class. I'm not renaming it or changing its shape, because every journal entry built from it should keep behaving as it does now.

The definition has to stay reachable in the `SolteRex` namespace. I still need to check each place that builds or reads journals, so that both constructors and the empty-name default survive. At the same time the block table gains `Dns`, `Dns2` and `ShlsRemote`. `ShlsRemote` skips buffer padding and always uses `Size`. A test should confirm that journal names and banks are unchanged, and that a `ShlsRemote` block reports its full 1024 bytes.